When I add an item to the cart from another tab (for example Preferiti) and then go back to the Carrello tab, the cart still shows its old contents. Returning to the cart tab should show the current cart, so users never act on a stale list.

The cart page's view model loads the cart when the page first appears. It probably does not reload when the user taps back onto the Carrello tab. The page instance survives tab switches, so an item added with ModelliOrdini.AggiungiAlCarrello from Preferiti never shows up. The cart looks empty until something else forces a refresh. The fix belongs in the appearing or navigated-to path of CarrelloPage/CarrelloViewModel: reload the cart each time the tab becomes visible, not only on first construction. Reloading on every appearance costs a fetch, but it is simpler and more robust than wiring change notifications from every place that edits the cart. I still need to check that repeated loads don't overlap while IsRunning is true.

The test should reuse the same view model instance across tab switches. It first waits for an empty cart with no load running. It then adds FRU001 while on Preferiti, returns to Carrello, and expects NumeroRighe to become 1 with CarrelloPage current.